In the obstacle position generator, the local value for the gap between the player's starting point and the first obstacle is called a height. It is really a distance along z, so the name misleads anyone tuning level layout. Rename it to say what it measures, with behaviour unchanged.

When the generator places a section, it reads the player's z from initialPlayerPosition and adds a fixed 40 to get sectionZPosition. The loop then positions each obstacle from there. The comment above that sum already describes it as an offset along z: a player at 100 puts the start trigger at 140. The variable holding 40 is named firstObstacleHeight, though, which suggests a vertical measure. Someone adjusting spacing could easily look for it in the wrong place or misread what it does.

The fix is a pure rename to firstObstacleDistance. The literal stays 40 and the addition stays the same, so no obstacle moves. It is a local, so only its declaration and its one use in the sectionZPosition sum need updating, and nothing outside this method is affected. I am not turning it into a serialized field or constant, because that would change how it gets configured, which is beyond this task. Any existing placement test should still pass as is, with the first obstacle at player z plus 40.